The steering wheel loses small movements. Its angle only moves in whole degrees, so every step is rounded toward zero. At a low steering sensitivity a clockwise drag does not turn the wheel at all, and left and right steps of the same size do not cancel out cleanly. The wheel should keep fractional angles so that each step counts in full and a low sensitivity turns it less rather than not at all. Two touch-tracking faults also need fixing: one diagonal jump across the wheel is read the wrong way, and the quadrant being touched is computed wrongly.

Right now `angle` is an int. Each frame of keyboard or touch steering does `angle = (int)(angle ± (steeringSpeed + Time.deltaTime*40))`, and the comment admits the cast truncates toward zero. With a small `steeringSpeed`, the kind a low sensitivity setting produces, a step under one degree truncates to nothing and the wheel never moves. Even at normal speed, every step loses its fraction. So a left step followed by a right step of the same size does not bring the wheel back to where it started. I will make `angle` a float and drop the cast in both branches of the turn-right/turn-left block, keeping the step size of `steeringSpeed + Time.deltaTime*40`. The clamp that follows keeps comparing against 540. I am not trying to hold whole-degree behaviour by rounding somewhere else, because the lost fraction is exactly the problem.

While I am in the touch code I am fixing two faults. In the region-transition checks, the "extreme" diagonal cases are both tied to the TopLeft/BottomRight pair, and both directions of that jump are mapped to Left. I am moving both cases to the TopRight/BottomLeft diagonal, with the comments updated to match. Separately, the call that marks `quadrantTouched` passes `pivot.y - thisPos.y - pivot.y` as the y offset. That adds the pivot and then subtracts it again, so the wrong quadrant gets flagged. The correct offset is `pivot.y - thisPos.y`, which matches how x is measured as `thisPos.x - pivot.x`.

Because `angle` is public, anything that reads it as an int now sees a float. That includes the debug state string, which should format it to two decimals. The tests need new expected values. A clockwise drag should give about `0.7 + 40/60` degrees, and `steer` should be that value times 0.004. A counter-clockwise sequence should step by roughly 1.3667 degrees and return to -1.3667 instead of rounding back to 0. The low-sensitivity case should now turn the wheel a little instead of leaving it at zero.